The capability identifier `McpCapabilityId.PostgresRead` names a single database product and a read-only mode. It no longer fits now that the database capability is treated more generally. The MCP grant settings in the main layout should refer to the database capability by a neutral identity. The pending grant-confirmation record should name its capability in the same terms used across the settings code. The current glyphs, confirmation flow and grant behaviour must stay exactly as they are.

MainLayout keeps a pending grant confirmation in `_grantConfirm`. Its capability field is called `Cap`. `ConfirmGrantAsync` passes `pending.Cap` to `SetGrantAsync`, and `IsConfirming` compares `pending.Cap` against the capability it is given. The render fragment for each capability picks the "database" glyph when `cap.Id == McpCapabilityId.PostgresRead` and "edit" otherwise. The enum member is being renamed to `Db`, and the pending-confirmation record's field is being renamed to `Id` to match `cap.Id` elsewhere. So this file has to follow both renames, or it stops compiling.

I'm keeping this a pure rename rather than adding a mapping layer or aliasing the old member. An alias would leave two names for one value, and the vendor-specific name would keep spreading. Behaviour stays the same: the same tier check, the same order of clearing `_grantConfirm` and `_grantAck` after the send, and the same glyph choice. I still need to check the enum definition, the record declaration, and any persisted or serialized grants keyed by the enum name. A stored "PostgresRead" string would probably no longer bind. A test should pin that the database capability still renders the "database" glyph and that confirming a grant stores it under the right capability and tier.